Printing anything that pulls the recipient member through the print dataset's member adapter fails. Both the fill-all query and the fill-by-member-id query select nationality and mobile number under column names that the zendazoMembers table does not have. The queries should read those two fields from the table's actual columns, so that filling member 2 returns the member's name, nationality and mobile number, and filling an unknown id returns nothing. This matters because invoices and other prints that show the receiving member cannot be produced while these queries fail.

The member adapter in the dsPrint table adapters builds two SqlCeCommands in its command collection. Index 0 selects every row from zendazoMembers. Index 1 selects the same column list with WHERE (zendazoMemberId = @MemberId). Every column in that list uses the zendazo prefix, directly or after fk_, except two, edbNationality and edbMobNum. The zendazoMembers table names them zendazoNationality and zendazoMobNum, so SQL Server CE rejects both queries when they run. The stray names are hard to spot because each is broken across two concatenated string pieces ("ed" + "bNationality", "e" + "dbMobNum").

The fix is to correct those two names in both command texts and leave everything else in the SELECT alone: the column order, the FROM clause, the WHERE clause and the @MemberId parameter setup. I could alias the wrong names or change the table, but the table is already right and the rest of the query agrees with it. Only the two names are wrong. Both commands repeat the same list, so I have to change both. Fixing only the by-id query would leave the plain fill still failing. Where the string breaks falls in a different place once the names change, and I need to check that the joined pieces spell each column correctly with no lost or doubled letters.

The fill maps result columns to the typed table by name, so the zendazoMemberTO data table has to expose zendazoNationality and zendazoMobNum. The test reads member.zendazoNationality and member.zendazoMobNum, which suggests it does. I still need to check the adapter's table mapping to confirm that these columns land in the typed fields and are not dropped or added as extra columns. Some generated names, such as FindByedbMemberId, keep an unclear edb form. I am not renaming those here, because callers use them.

A test should start from a fresh database and set member 2's nationality and mobile number to known values. It should then fill through FillByMemberId and assert that it returns exactly one row. The row should have the name "Kunde AS" and the stored nationality and mobile values. Looking up id 99 in the filled table should return nothing. A second check that calls the plain fill would cover command index 0 as well.